Several flows can't be finished in the UI today. A cloud save conflict, and a reinstall that finds the account's save on the server, open dialogs with no title or explanation. The leaderboards page has no way to add a friend by their player code or to change your own name, and tapping a friend's row shows nothing useful. A purchase that fails for lack of rings just fails without saying why. Each of these pages needs its controls and text in place, so players can resolve a conflict, manage friends and understand a failed purchase.

This file builds pages from two tables keyed by page identifier. The first lists the component types each page's objects get. The second holds a setup action per page, which adds labels and children and wires serialized fields through `SetField`. A page with no entry in the first table gets no controller, so its dialog logic never runs. A page with no setup action has no labels or inputs. That is why the cloud conflict, player code, change name and friend info dialogs come up empty or inert today, and why there is nowhere to show a currency shortfall.

For components, `cloud_conflict`, `player_code`, `change_name` and `friend_info` each get their own controller (`CloudConflictDialog`, `PlayerCodeDialog`, `ChangeNameDialog`, `FriendInfoDialog`). For `currency_shortfall` I reuse `DialogGeneralInformation` instead of writing a new class. The Vendor's shortfall path builds a `DialogGeneralInformation.DisplayProperties` with a title ID that depends on the cost type, then enqueues the page after the current dialog. The general information dialog already takes a title that way, so reusing it keeps the two sides consistent. `account_found` needs only a setup action for its title and info labels. It probably already has its components registered elsewhere in the table, but I want to confirm that before relying on it.

The setup actions use the existing `AddLabel` and `AddChild` helpers. The conflict and account-found dialogs get "Title" and "Info" labels with their language strings. The player code and change name dialogs get a title, an `InputField` child ("code" or "name") and a "Result" label, the last two wired into the controller's `m_code`/`m_name` and `m_result` fields. The "Result" label starts with `LanguageStringIdentifier.None`, since the controller fills it at runtime with the server's answer. Friend info has no fixed title. Its "Name" and "Result" are both runtime text, so both start with `None`.

On the leaderboards page I add two buttons. "addfriend" opens `player_code` through an `OpenDialogPage`, and "changename" opens `change_name`. Friend requests only work while the server accepts them. Rather than hide the add-friend button, I bind its `interactable` to `IsAddFriendAvailable` on the page's `LeaderboardsMenu` with a `PropertyBinding`. Hiding it would move the layout around, and keeping it visible but greyed out tells the player the feature exists. This binding assumes `LeaderboardsMenu` is already on the leaderboards page object and exposes that property. If `GetComponent` returns null, the reference breaks quietly, so I'll check that. The change name button has no such condition.

The object names count for more than tidiness. Tests find things by name: "leaderboards" and "addfriend" for buttons, "code" and "name" for input fields, and "Title", "Info" and "Result" looked up through `transform.Find` on the current dialog page. A misspelled child name would fail lookups at runtime, not at compile time. The enqueue-after-current in the Vendor also means the shortfall dialog must work when it opens right after another dialog closes, not only on its own.

A test should check several things. After a reinstall that deletes the local files but keeps the server account, the account-found dialog opens and its Title and Info match the localised strings. From the leaderboards page, typing a code into "code" and confirming writes into "Result", and the same holds for changing a name. The add-friend button's interactable state follows `IsAddFriendAvailable`. A purchase that asks to be prompted when short of funds shows the shortfall dialog, titled for the right currency, once the dialog that asked for the purchase has closed.